In the index-field assistant, the loop that clears a filtered primary field and its dependents for every row of a committed table uses a counter named `col`. It actually counts rows, and a comment has to say so. I want the name to say what it is so the code reads correctly without that apology. Behaviour must not change.

In the else branch the loop runs from zero to `commitedTable.NumberOfRows`. For each index it passes the value as the row argument to `CleanupPrimaryField`, to `FindAllRelatedFields` (with `true`) and to `CleanupDependentFields`. The bound and every call site treat the value as a row index. Only the name `col` is wrong, and a comment exists just to warn readers about it. That is the kind of trap that leads someone to "fix" a correct call by swapping in a column count. I'll rename the variable to `row` at its declaration and at all five uses. I'll drop the warning sentence and keep the part of the comment that explains what the loop does. This goes with similar clarity renames elsewhere, such as `field1` to `dependentField` and `users1` to `matchingUsers`.

I am deliberately not changing the bound, the arguments or the order of calls, since the logic is already right. I'm also leaving the misspelled `commitedTable` alone so this stays a local rename. Existing tests should pass unchanged. A useful check is a table with several rows, asserting that each row's primary and dependent fields are cleared.